When the mission clock hits 0 and the player picks the health video instead of the time one, the time offer goes away for good. Then no failure by time ever happens. The clock should keep the offer open while it stays at 0, and declining it should fail the mission with the time-failure text, not the health-failure text.

Right now TimerScript's Update bails out early once TimerTime is 0 or below. So the video offer is raised only once, on the frame the clock reaches 0. If a health video settles that popup, nothing asks again and the mission sits at 0 with no outcome. GameManager's Update already keeps its offer open for health. My plan is to give the clock the same treatment: split the TimerTime check out of the early return. While the clock is at 0 and the mission is not complete, it calls game.AskHealthWithVideo on each frame. The other early-exit conditions stay, and that includes Is_AskingTime, so an open offer isn't raised twice. Calling_Lf also always shows LF_In(0). I'll make it pick index 1 when Is_LevelFailByTime is set, so the failure panel says "time".

The test starts Theme3_1 with 0.5 s on the clock and waits for it to reach 0. It then fires the health video and checks that Player_Health reaches 155 and that Panel_HealthVideo is still active. After that it declines and checks three things: Is_MissionFail is set, Lf_Text_Time is shown at 0.5 alpha, and Lf_Text_Health stays at 0. The fleeing levels, 5 and 15, still complete at 0 because of the Is_MissionComp guard.